In the cross-section sketcher, a stiffener added to a new group on a plate is drawn in the viewport, but the plate does not seem to know about it. Calling the add again with the same group and stiffener id should move that stiffener along the plate, and removing the group should delete it from both the plate and the viewport. Today the new stiffener is probably left behind or duplicated instead. Editing a sketch has to behave consistently, and the strake add, redraw and remove path should be checked the same way.

In the stiffener-adding path, once a LongStiffener is built and is not null, it goes straight into m_viewPort.Entities on the "Stiffener" layer. It is never recorded in the geometry's LongStiffList under its stiffGrpId. The code that moves an existing stiffener and the group removal probably both look in LongStiffList for what to act on. A stiffener from a group that did not exist before is therefore invisible to them. A second AddStiffeners call with the same ids probably builds another entity rather than moving the first, and RemoveStiffenerGroup finds no group key and leaves the drawn entity in the viewport.

The fix goes at the point where the stiffener is created. Before adding it to the viewport, I create the list for stiffGrpId on m_geomList[geomId] if that key is missing, then append the stiffener to it. I could try to rebuild LongStiffList from the viewport entities later, or have the move and removal code search the viewport. That would spread knowledge of the viewport into code that treats the geometry's dictionary as the source of truth. Registering the stiffener once, where it is born, keeps the two in step. The ContainsKey check matters because the group may be new, and a direct index would throw on a missing key. When the group already exists, the stiffener is simply appended. I still need to confirm that the move path finds the stiffener and mutates it in place rather than creating a new one, because otherwise a later call would add a second entry.

The test uses the L section. It adds stiffener 21 in group 5 on geometry 1 at Y 2000 and checks three things: the group holds exactly that one stiffener, its RootPoint.Y is 2000, and it is among the viewport entities. It then calls the add again at Y 3000 and asserts that the single member is the same instance, now at 3000. After RemoveStiffenerGroup(1, 5), the group key must be gone and the entity must no longer be in the viewport. The instance checks are the ones that would catch a duplicate or a leftover entity.

I also want the strake path pinned down alongside it. The test takes a portion from Y 0 to 2000 with GetStrakePortion and adds it as strake 9, expecting one strake ending at 2000. It redraws strake 9 over 1000 to 4000 and expects still one strake with those endpoints. After RemoveExistingStrakeByStrakeId, strake 9 must be absent from both LongStrakeList[1] and the viewport.